The launcher crashes in two situations. When a running process cannot be opened, its binary path comes back empty, and working out which product it belongs to then fails instead of simply finding no match. Also, when sending a message to the local port fails, either because nothing is listening or because no reply arrives within the 2-second wait, the socket is never released, so repeated attempts leak handles. An empty path should just mean "no product", and the socket should always be released, even when an error is reported.

GetProductFromBinaryPath passes binaryPath straight to Path.GetDirectoryName. For a process we could not open, the path is an empty string, and on the framework we target this probably throws an ArgumentException instead of returning null. That aborts the whole scan over one unreadable process. I want the empty case to behave like a path with no folder. So I set folderPath to null when binaryPath equals the empty string and let the existing climb toward the root handle it. I still need to confirm that the loop and the code after it treat a null folderPath as "not found". A null binaryPath is not covered by this check, but GetDirectoryName returns null for null, so it takes the same route. I am not wrapping the call in a try/catch, because that would also hide genuinely malformed paths.

In SendMessage, Shutdown and Close run only on the success path. Connect can fail, and Receive throws a SocketException when the 2-second ReceiveTimeout expires, and in both cases the socket is left open. Wrapping the socket in a using block releases it on every path. I keep the explicit Shutdown and Close inside the block, because a clean send should still shut down gracefully, and a second close from Dispose does no harm. Exceptions still reach the caller as before, so the caller's error handling stays the same.

Tests should check that an empty binary path gives the no-product result without throwing. They should also check that SendMessage, pointed at a port with no listener or at a listener that never replies, throws but leaves no socket handle open.